The message-sending views still take and use the old ONLINE_SHOP shop type. The project's shop model is moving to OnlineShop, with PascalCase members, so these views no longer line up with it. Callers should be able to pass an OnlineShop into the message task factories and windows.

Both CreateTaskRecord overloads in this buyer-message helper, the one that takes orders with isMergeByBuyer and the one that takes BuyerPersonInfo rows, take an ONLINE_SHOP. They only hand the shop on to SendMessageTaskRecord. That constructor is being switched to OnlineShop, so these parameters have to switch too or the call will not compile. The change here is only the parameter type. The bodies, including merging by buyer and the one-row-per-buyer behaviour, stay as they are.

The sibling code changes along with this. The order-message factory, the ShowOrderMessage and ShowBuyerMessage entry points, and LookMessage all move to OnlineShop. Member reads move to ShopIdentity, Nickname and DisplayName. Every caller still needs a look to confirm it passes an OnlineShop. A test should check that a record built from an OnlineShop keeps its ShopIdentity and gets the right title for both overloads.